When real-time swipe records are read from a door device, each record is saved differently from records taken through the normal extract path. The operuser, status and remark fields are left unset, and duplicates are filtered by a separate check. The two paths should store records the same way, so that one employee at one time is saved once with consistent field values.

Right now the loop over FKAttendHelper.GetGeneralLogData builds a Model.mj_swipetime with emp_no, mac_no, mac_name, swipetime, ipaddr, port, iomode, verifymode and createtime. It then calls bllSwipe.Exists(emp_no, swipetime) and only calls bllSwipe.Add when that returns false. The operuser, status and remark fields are never assigned, so they probably reach the database as null. The extract path probably fills them with empty strings and saves through AddNewList. That leaves two code paths with two ideas of what a stored record looks like and how duplicates are skipped.

I'll set operuser, status and remark to string.Empty and save through bllSwipe.AddNewList with a one-item list. That way duplicate handling lives in one place rather than as a second Exists-plus-Add check. I still need to confirm that AddNewList skips an existing emp_no and swipetime pair the way I expect. OnNotify and count++ stay as they are, so a record is still notified and counted even when it turns out to be a duplicate. A test should feed the same employee and time twice and check that one row is stored, with empty strings rather than nulls in operuser, status and remark.